When saving the shortcuts XML or writing the AutoHotkey processor script fails, the failure should still be reported through TaskIO. It should set the right error kind for each file and keep the system message, so the user learns which file could not be written and why. Today this path has no test covering it.

The test class already covers the AhkEngine start and stop cycle through IsRunning. Nothing covers what happens when ShortcutsFile.Save or AhkEngine.WriteScript cannot write its file. Both return a bool, and on failure they probably record a TaskIO.E code and a SysError message. I want a test to pin that down so that a refactor cannot swallow the exception or mix up the error kinds. The simplest way to force a real IO failure without mocking is to put a directory at FileConst.ShortcutsXml and FileConst.ProcessorScript, because a file write to a directory path fails on any platform.

The test first ensures FileConst.Folder exists and deletes any leftover files at those paths. It calls TaskIO.Reset before each operation so the two checks stay independent. It asserts three things: a false return, XmlFile versus AhkFile as the error kind, and a non-empty SysError. The directories go in a finally block so later tests can write real files. I still need to check that Save and WriteScript actually set TaskIO this way rather than throwing. If they throw, the test will show it.